When the calibration panel reloads its spectrum images and one of the two loads fails, the display can be left half-updated. The first image may already be replaced, and the second cleared, even though the intent is for the panel to keep what it showed before. Separately, if the background calibration computation throws, the exception surfaces on the UI thread when the completion handler reads the result, instead of being reported as a failed run. Both cases should leave the UI consistent. A failed load should leave the previous images untouched, and a crashed computation should be reported as an unsuccessful run.

In both branches that load images, the code passes the fields directly as out arguments: first `this.Spectrum`, then `this.Spectrum_2D`, each to `RallazoImageLibrary.Instance.GetImage`. An out argument is written by the callee whether or not it succeeds. So if the spectrum load succeeds and the 2D load fails, `Spectrum` already holds the new image and `Spectrum_2D` holds whatever `GetImage` assigned on failure, probably null. The early return skips `SetContext`, but the fields have already changed. That contradicts the comment saying the panel keeps its previous display, and a later redraw could pair mismatched or null images.

The fix is to load into locals, a `RallazoImageProcess spectrum` and a `RallazoImageAcq spectrum_2D`, and assign both fields only after both loads succeed. The change is small and keeps the assignment atomic from the panel's point of view. I could reorder the loads or restore the old values on failure, but that is more fragile than not touching the fields until everything is in hand. The same block appears twice, once per branch, so both copies need the same treatment. The assignments have to come before the reference-line and `SetContext` work that follows, so nothing downstream sees stale fields.

The worker completion handler casts `e.Result` inside a `Dispatcher.BeginInvoke` lambda. If `Compute` threw, reading `Result` rethrows on the dispatcher thread, and that is probably unhandled there. I want to check `e.Error` first. When it is set, raise `RunFinished` with false, guarded against having no subscribers, and return without calling `ProcessFinished`. I should still check how `RunFinished` subscribers react to false, and whether the cancellation path needs the same guard. Reading `e.Result` after cancellation also throws, and the check as planned does not cover that case.

Tests should pin down four things. A successful first load followed by a failed second load leaves both `Spectrum` and `Spectrum_2D` as they were. A failed first load changes neither field. A success in both loads updates both fields. A worker that throws raises `RunFinished(false)` exactly once and never invokes `ProcessFinished`.